The BearingLayoutList adapter no longer builds against the renamed object-model and units types. It still uses fully qualified JalnoVio.DAL type names, the old health value OM_HealthType.Normal, and the lowercase length unit inch. It should compile against the current names, and a fresh adapter should start out with the healthy status and its inch conversion factor, the same as the sibling adapters.

Right now the BearingLayoutList_Adapter constructor creates JalnoVio.DAL.BearingLayoutListType and sets Health to JalnoVio.DAL.OM_HealthType.Normal. It computes m_LengthFac with EngrUnits.Length.Type.inch. ObjModelData also takes and returns JalnoVio.DAL.BaseType and casts to JalnoVio.DAL.BearingLayoutListType. Across the codebase the record types are now referenced unqualified. The health enum's normal value is Healthy, and the unit members are capitalised (Inch, Meter, Newton, Pound). So this file is stale, and it should match what BearingLayout_Adapter, XSectionRailing_Adapter and the others are moving to. I'll drop the JalnoVio.DAL qualification on BearingLayoutListType and BaseType and switch to OM_HealthType.Healthy and Length.Type.Inch. I'll leave the interface-typed members alone. The sibling adapters still name interfaces such as JalnoVio.DAL.IBearingItemList in full, so only the record and enum types move.

I still need to check that the unqualified names resolve uniquely in this namespace, so BaseType doesn't become ambiguous. This file seems to have no enum fields that need casts the way OffsetCoordSystem does in BearingLayout_Adapter, but I'll scan the rest of the file to be sure. A test should construct the adapter in millimetres and confirm that Health is Healthy and that the length factor equals As(1.0, mm, Inch). It should also confirm that ObjModelData round-trips a BearingLayoutListType and throws InvalidCastException for any other record type.